The click handler for the signal button is named cbtnName_Click_1, a designer-style leftover suffix that reads as if a duplicate handler exists. Clean up the name so it matches the control. This is part of a broader naming tidy-up in the UserUI controls, and click behaviour must stay exactly the same.

The signal button's click is wired in the designer section to a private method called cbtnName_Click_1. That method checks whether UI_Click has subscribers and, if so, raises it, so the handlers run on the UI thread as the click does. The "_1" suffix carries no meaning and makes a reader hunt for a cbtnName_Click that may not exist. I want to rename the method to cbtnName_Click. The name appears in two places, the method declaration and the EventHandler subscription in the designer initialisation, so both must change together or the build breaks. I still need to search the project for any other cbtnName_Click, since one would clash after the rename.

The handler is private, so no outside code can depend on it. This fits the same naming pass going on elsewhere: creatButtonAry becomes createButtonArray, tbutton becomes button, and fully qualified TextRenderingHint references become the short name. The body stays unchanged. A test only needs to show that clicking cbtnName still raises UI_Click exactly once when there is a subscriber, and that nothing is thrown when there is none.